When an NPC is destroyed, for example on scene unload or when quitting, clearing its icons and pointers can throw errors. This happens when the icon objects are already gone, or when the icons layer itself no longer exists. Teardown should finish without exceptions, and each entry should still leave the layer's bookkeeping.

Right now the method that clears icons for an anchor (probably `ClearNpcIcons`) finds every entry in `m_Icons` and `m_Pointers` whose `Anchor` matches. It calls `Destroy` on each entry's `Transform.gameObject` and then removes the entry. During scene teardown Unity destroys objects in no fixed order, so an icon's transform may already be destroyed when the NPC's `OnDestroy` runs. Reading `.gameObject` on a destroyed transform throws. Also, `Npc.OnDestroy` calls `IconsLayer.instance` without checking it, and that instance may already be gone.

I'll guard each `Destroy` with Unity's overloaded truthiness check on `Transform`. A `!= null` check on `Transform` would catch destroyed objects too, since Unity overloads it just like the truthiness check. The `Remove` call stays outside the guard so dead entries are still purged. In `Npc.OnDestroy` I'll also require that `IconsLayer.instance` is not null. A test should destroy icon objects first, then clear by anchor, and assert that there is no exception and both dictionaries no longer hold those keys.